The download helper that backs up an existing file and then fetches a new one from the server wraps its path arguments in redundant parentheses. That noise makes the file-move and download calls harder to read. Tidy it up as part of a wider cleanup, without changing behaviour.

Today the method checks whether BasicInfo.RDPath + url exists. If it does, it moves the file to the same path with ".bak" appended. It then logs the time and the source, and calls WebClient.DownloadFile from BasicInfo.ServerUrl + "/files/" + url into BasicInfo.RDPath + url. File.Move wraps both of its string concatenations in extra parentheses, and DownloadFile wraps its target path concatenation. Those parentheses don't change evaluation order, because each argument is a plain left-to-right string concatenation. Dropping them is purely cosmetic. It matches the redundant-parenthesis and naming cleanup going on elsewhere in the project, such as the loop conditions and the debug-mode check.

I'm only changing syntax. The exists check, the backup naming, the log messages and the download target stay exactly as they are. I'm not fixing anything else here, for example an existing ".bak" file making Move fail. No test should see a difference, but a quick check that a file gets backed up and replaced would confirm nothing regressed.